The Init parameter on UIHeroSkinInfo is called `fid`, and that name doesn't say what it holds. It is the skin's position within the hero's 20-skin block, and position 0 decides which skin starts selected. It should get a descriptive name so future edits don't misread it.

Today UIHeroSkinInfo.Init takes an avatarTabelProp, the shared button dictionary, and an int named `fid`. The name suggests some kind of id, but the code only compares it to zero. When it is 0, selectState is turned on and normalState off, and the comment says it is the index within the hero's 20-skin block. A reader could easily confuse `fid` with `val.id`, which is stored separately in `id`. I'll rename the parameter to skinIndex and reword the comment to match. The condition and its behaviour stay the same.

This goes with similar cleanups elsewhere: the u1 loop variable in UIHero becomes row, pri becomes prefab, and the rank child transforms in UIMainMenu become icon, title and stars. Callers pass the argument by position, so they probably need no edit, though a named-argument call would break and is worth a quick search. No behaviour changes. A check only needs to confirm that index 0 still starts selected with its dark overlay removed and that other indices don't.